Looking up the AGIS portrait or face sprite for an emotional state builds the name from the enum member's text. That allocates on every call and yields a name with no matching asset for any state without a portrait. Every state should map to a real portrait name, with normal as the fallback.

Right now GetPortraitNameByEmotionalState turns NULL into AI_NORMAL. For every other value it calls ToString on the enum, drops the first three characters and lowercases the rest to build "portrait_agis_" plus a suffix. This ties asset names to enum spelling, so renaming a member silently breaks the lookup. It also assumes every member has the "AI_" prefix and a portrait behind it. Any other value produces a name for a portrait that probably does not exist. It also allocates several strings per call, and the face sprite likely asks for this often.

I'll replace that with an explicit switch. Angry, confused, disabled, distressed, happy, joyous, sad and puffy each return a literal name. Everything else, including NULL and AI_NORMAL, falls through to "portrait_agis_normal". A switch keeps the mapping readable and allocation-free, with no separate lookup table to keep in sync. The cost is that a newly added mood quietly gets the normal portrait until someone adds a case here. A test should check each listed state against its exact string, and check that NULL and an unlisted value both return "portrait_agis_normal".